Meshes whose triangles have degenerate texture coordinates (two or three vertices with identical or collinear UVs) end up with infinite or NaN tangents when tangents are computed, which corrupts shading. Also, copying from another mesh makes both meshes share the same combined transform object, so changing one changes the other.

In the tangent loop, r is computed as 1.0f / (s1 * t2 - s2 * t1). When the UV deltas are degenerate, that product is zero, r becomes infinity, and sdir and tdir fill with infinities or NaNs (0 times infinity). Those values probably flow into the accumulated per-vertex tangents and poison every vertex that touches the bad triangle. I plan to compute the denominator once and set r to 0 when it is exactly zero. The triangle then contributes zero vectors instead of garbage, and its neighbours still supply tangents. I considered an epsilon test, but an exact-zero check handles the actual division fault without changing results for thin but valid triangles.

In the copy routine, combined_transform = clone.combined_transform assigns the reference, so the two meshes alias one matrix. Calling SetValue copies the contents into the existing instance instead. This assumes combined_transform is never null at this point, which still needs a look. The neighbouring bone_transforms and vertices assignments also share references with the clone, and I am leaving those alone here.

Tests should check two things. A triangle with identical UVs must yield finite tangents. Mutating the source's combined_transform after the copy must leave the copy unchanged.